Uploading records to the cloud from the settings page is unreliable. While an upload is running, the upload button can be clicked again, which can start overlapping uploads. Records that upload successfully are not marked as uploaded, so they may be sent again later. The unsaved-settings warning dialog is also left undisposed after it closes. All three should be fixed so uploads run once and their results are remembered.

The upload handler first checks for unsaved settings and shows UnSave_MBox modally, then returns without freeing the form. Because ShowDialog does not dispose the form when it closes, I dispose it right after the call. Otherwise the handler opens a G_MessageBox wait dialog and loops over records, switching on ulStatus. The Success case just breaks, so nothing records that the upload happened. I call MainForm._DBObj.ModifRecordisUpload(record.RecNo) there. I still need to check that this method exists with that signature and that it is safe to call while the loop is running. Fail and NetworkError stay as they are, so those records remain pending.

To stop re-entry, I set pb_uploadclick.Enabled to false after the unsaved-settings check and before the wait dialog opens. The early return therefore leaves the button usable. The completion code, which calls msg.Update, probably runs on a worker thread, so I turn the button back on with BeginInvoke rather than setting it directly. I still need to confirm that every exit path of the upload reaches that point, or the button could stay disabled.

A test should show that a second click does nothing while an upload is running. It should also show that only records that succeeded are flagged, and that the button works again after both the success and the no-data outcomes.